The subtype search and cancel buttons on the member (colegiado) expedientes screen are wired to their click handlers from the code-behind, unlike how we want these screens to work. The same goes for the other screens touched alongside it. We want each button to keep running its handler exactly once per click, with the wiring declared in one place only.

Right now BiBuscarSubtipo_Click and biCancelarSubTipo_Click attach themselves through Handles clauses on biBuscarSubtipo.Click and biCancelarSubTipo.Click. That binds them to the WithEvents fields the designer generates. If the markup also names these handlers, or names them instead, the code-behind clause is redundant at best. At worst it runs the handler twice. That matters here: a second cancel or search on gcExpediente.CurrentItem is not harmless. I am dropping the Handles clauses and keeping the method bodies and signatures exactly as they are. The same change goes on the other screens in this pass, such as ucDocumento, ucFacturaEmitida and the other ucColegiado partials.

The risk is the opposite failure. If the XAML for biBuscarSubtipo or biCancelarSubTipo does not already declare a Click handler, the button silently stops doing anything. I still need to check the markup for every control whose clause goes away, and add the attribute where it is missing. A test should click each button once with a row selected and confirm the handler runs exactly once. It should also confirm that nothing happens when gcExpediente has no current item.